The map panel test assumes every child of "Content" is a shelf icon, in child order. If the content object ever holds anything else, the position and scale checks break or test the wrong objects. The test should find the shelf icons themselves and still check that they sit under Content.

At present the test reads `content.childCount` and `content.GetChild(i)` to collect x positions. It then checks `GetChild(1)`'s scale on press and release. This ties the assertions to Content's exact child list. Another object parented there, or a change in sibling order, would make the test compare the wrong transforms even when the icons are laid out correctly. The other scene-building code is changing alongside, probably adding objects to the map scene, so that assumption may no longer hold.

My plan is to select icons by what they are. I query `Engine.Scene` for objects with a `ShelfIcon` component and take their transforms into an array. I assert the -150/150/450 x positions on that array and assert that each icon's parent is Content, so the layout guarantee is kept. The press/release checks use `icons[1]`. This relies on `Engine.Scene` enumerating in creation order; that still needs a look, or the x ordering could fail.